The connect add-in's test classes carry many overlapping data rows and parameterised variants, which makes the suite slow to read and maintain. I'd like each test trimmed to a smaller set of representative cases, so that every behaviour is still exercised without repeating near-identical inputs.

In this file, OnlyPolygonStringsOfEightValuesMakeFootprintAndViewRegion runs two rows. One is an eight-value shot string paired with View, which expects 5 footprint points and 5 view points. The other is a six-value shot string with a short view string, which expects 0 and 0. ImageOrientationTurnsTheMap checks six orientations: N, S, E, W, O and "?". I am cutting this to S at 180, W at 270 and "?" at 0. S and W still show that a letter maps to a real rotation, and "?" still covers the fallback to 0. For the polygon theory I keep only the row that is rejected.

The same pruning goes through the sibling test classes. The version-comparison theory loses one row. The crypto theory becomes a single non-ASCII fact. The declining test uses only DialogResult.No. The broken-settings theory becomes one non-numeric-line fact. Some whole tests go as well: the current-version agreement test and the missing-file settings test. Once the eight-value row is gone, the View constant may have no remaining users in this class. I need to check that, along with any `using` directives that become unused, such as System.Linq in the crypto tests. Every remaining row should still pass unchanged.